Converted forms come out with invalid C#. A property such as Opacity = 0.5 becomes "0.5.0". The cursors crSizeNS and crSize map to Cursors.SizeNE and Cursors.Size, which are not members of the .NET Cursors class. Decimal values should pass through unchanged, and these cursors should map to real Cursors members, so the output compiles.

c_float appends ".0" so an integer literal reads as a double. It returns the value untouched when it contains an "e", and its own doc comment admits that "1.5" turns into "1.5.0". The fix is to also return early when the value already holds a ".", since such a literal is already a double. I'm adding this check to the existing guard rather than parsing the number. A full parse might change the formatting, and the only problem here is the second point. The "e" check stays as it is, and integers still gain ".0".

The cursor name table holds two entries that don't exist in System.Windows.Forms.Cursors: "Cursors.SizeNE" and "Cursors.Size". The table is probably positional, so I'm replacing each one in place with "Cursors.SizeNS" and "Cursors.SizeAll" and keeping the order. That leaves "Cursors.SizeAll" twice, which is fine if crSize and crSizeAll both mean move-all. The test should convert a sample form with Opacity = 0.5, Cursor = crSizeNS and Cursor = crSize. It should check that the output has 0.5, Cursors.SizeNS and Cursors.SizeAll.